The permission check that runs when unclosed, unbilled orders are transferred passes a check-mode value that does not match the check-mode type EditSessionWriter.CheckPermission expects, so the code does not build against the services library. Both listed permissions should still be required, the same as at the other call site.

When none of the orders being transferred is NOT_PAID, this branch calls EditSessionWriter.CheckPermission with PermissionsCheckMode.ALL. It asks for both CAN_CLOSE_SESSION_WITH_UNCLOSED_ORDERS and CAN_CLOSE_SESSION_WITH_UNCLOSED_UNBILLED_ORDERS. The editor class now aliases PermissionsCheckMode to Brarovo.CashServer.Services.PermissionsCheckMode, and that enum names its value All. The bare PermissionsCheckMode.ALL here probably resolves to a different type, or to a member that no longer exists. Another caller had the same problem with CheckAllPermissions. I fully qualify the type as Brarovo.CashServer.Services.PermissionsCheckMode.All, matching that other call site. I don't add a file-level alias, because a local PermissionsCheckMode may still be in scope here and an alias could clash with it.

The NOT_PAID branch only checks a single permission and passes no mode, so it stays as it is. Any other callers still using the old mode names need a look. A test should pin down that a user who holds only one of the two permissions is refused when transferring unbilled orders, and that a user who holds both is allowed.